If I start a side quest while a main quest is running, the main quest pauses. That part is fine. The trouble is that abandoning the side quest never un-pauses the main quest, so it stays stuck. Abandoning a side quest should return the player to the main quest they had paused, just as finishing one does.

The START_QUEST handler in QuestManager calls mainQuest.Pause() whenever there is a main quest. The comment there says the main quest resumes when the side quest completes. The abandon path does something different: it resets sideQuest, sets it to null, clears isOnSideQuest, and publishes QUEST_ABANDONED, but it never calls Resume. After abandoning, the main quest stays paused, which probably leaves its goto triggers and objects switched off for good.

The fix is to resume the main quest in the abandon branch, right after clearing the side quest state. I'll guard it the same way the pause is guarded, checking that mainQuest is not null, and also skip it when mainQuest.isComplete is true so a finished quest isn't revived. I'll update the START_QUEST comment to mention abandonment too.

A test should start a side quest from a main quest's GOTO objective, then abandon the side quest. It should check that isOnSideQuest is false, that GetCurrentQuest returns the main quest, and that the main quest's goto trigger is active again.